The entity classes under modEntities carry boilerplate data-access members (InsertUpdate, Delete, and in several classes Update and the FillBy… lookups) that nothing needs. Trim each class down to the operations actually used, so the entity layer is smaller and easier to maintain.

Today the producto class wraps ClsDatos in several thin members. InsertUpdate picks Insert when id is 0 and Update otherwise. Delete calls ClsDatos.Borrar on "producto" only when id is not 0. Alongside these sit Update, which calls ClsDatos.Actualizar, and FillByproducto, a single-row lookup through ClsDatos.Llenar. The same pattern repeats across the other entity classes. For producto, I drop InsertUpdate and Delete and keep Update and FillByproducto, since those are probably still called. In classes such as lote, recibo_linea, cred_deb and factura_impuesto, Update and the FillBy method go too. Each cut depends on what that class's callers actually use.

The risk is a caller still reaching one of these members. I need to search the whole solution for InsertUpdate and Delete on producto before removing them, and treat any remaining call site as a reason to keep the member. A successful build is the main check that nothing still depends on them. After that, existing tests around saving and loading producto should still pass.